Every place that needs the current execution context fetches it from a scope with the same long generic call, naming both the ScopedValues enum and IExecutionContext. This forces each validator and mapper to import ARLive's API and QueryRepository utility namespaces just for that lookup, and it is easy to get wrong. Getting the execution context should be a short, uniform call everywhere.

Right now the cash payment validator's ValidateAggregate gets its execution context by calling context.GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext) on the IScopedDictionary. It needs the VALNEVIK.ARLive.API and VALNEVIK.ARLive.QueryRepository.Utilities imports only for that call. The same pattern repeats in the other validators and in the database-operation mapping visitors. One of them even spells it out with fully qualified names (QueryRepository.Utilities.ScopedValues, API.IExecutionContext). I am replacing all of these with a single GetExecutionContext() extension. The validators reach it through a using of VALNEVIK.Huxley.Utilities.Core, and the mapping visitors already import that namespace.

I want an extension on the scope, not a cached field or a base-class helper, because both the IScopedDictionary in validators and the Tree nodes in the mapping visitors need it. The surrounding code stays the same: the context still goes into BusinessEventQueryRepository.GetBusinessEventsByTypeAndDate. Once the call is replaced, both ARLive usings are unused in this file, so I drop them. I still need to confirm the extension resolves against IScopedDictionary and returns the same instance as the old lookup. A test should check that ValidateAggregate sees the execution context that was placed in the scope.